The remaining-job tests check catching a bug with the net, but nothing checks fishing. A player who equips the rod, walks to the beach and uses the cast prompt should end up fishing, with the bobber in the sea and the quick equipment button hidden. Today this path has no test coverage, and the new game does not hand out a rod in the test scene, so the scenario cannot even be reached. I want a test that drives this flow end to end, so that regressions in casting from the shore get caught.

The net test in RemainingJobTests starts play, then equips the net inline. It presses Alpha6 for one Host.Step and releases it. It then waits in RunUntil until Player.EquipedItem is non-null and the EquipmentButton is no longer Updating. Fishing needs the same steps with a different number key, Alpha4 for the rod. So I am pulling those four lines into a small private static helper that takes the KeyCode, and the net test will call it. This is less fragile than copying the press-step-release-wait sequence twice, because the wait condition is the part that is easy to get wrong.

For the new test, the player has to reach the shore first. I hold D until the player's x is past 74.5 and then release it. I look up the FishingButtonFloater for "FISHINGROD" through Menus.FloaterObjects.GetFloater, and I wait until the player has stopped and the floater has a real WorldPosition (not Vector3.zero). I wait for both because a prompt that isn't placed yet shouldn't be tapped. Then I call Interact on it and run until Player.IsFishing. The assertions are that FishSystem.Bobber is active, that its x is at least 76, which I take to be in the sea, and that the EquipmentButton game object is inactive while fishing. The x thresholds are tied to this scene's layout. If the map moves, they will need revisiting.

Something outside the test also has to change. The scene setup's WorldMapAndTools only places the NET item at 69, 25, so the rod never reaches the player and Alpha4 would equip nothing. I'll place a FISHINGROD item next to it at 69, 24 and update that method's summary to match. I should still check that the new-game pickup logic gives every placed item, and not just the first one, before relying on Alpha4 mapping to the rod.